The host's `load SCENE` command can only reach the loading and radar scenes. The game's other scenes (turntable, eqtest, love, lovers, playboy, recombin, lie, and the numbered levels lv1_1 through lv4_1) cannot be loaded by name. That blocks scripting and testing them through the command interface. Each of these scene names should be loadable.

The `Host` class keeps a dictionary that maps a scene name to a factory lambda. Right now it has only two entries, `loading` and `radar`. `load SCENE` probably looks the name up there, so any other scene name just fails. The natural fix is to keep using this table and add one entry per scene. Each entry pairs a lowercase key with a `new XSceneBuilder()` factory. I don't want a separate lookup path or reflection-based discovery, because the explicit table is already the pattern here and keeps the set of loadable names obvious. The level keys keep their underscores (`lv1_1`, and so on). The levels stop at `lv4_1`.

Every one of these needs a builder class to construct. I'm creating them now as stubs with an empty `Build()`. The numbered levels derive from `LevelSceneBuilder`, which still needs a look to confirm it exists and what it provides. The others derive from `SceneBuilder`. A test should check that each new key resolves to a builder of the right type and that loading it doesn't throw, even with nothing built yet. It should also check that an unknown name still fails the way it did before.